Many files under the UI function managers carry `using` directives for namespaces they no longer use, including DevExpress, Network, localization and panel-editor namespaces. This adds noise and creates false dependency hints between assemblies. Tidy these files so each imports only what it actually references, with no change in behaviour.

This LinkPage file imports a long list of namespaces. Several of them look unrelated to what the class does: `DevExpress.XtraRichEdit.Layout`, `FENTATIA.Common.Localization`, four `FENTATIA.Network.*` namespaces, `FENTATIA.UI.CalculationModes.KnxAddress`, the LinkPage `ParameterEditor`, `PanelEditors.Global.DefaultComAddressing` and `FENTATIA.UI.Utils`. They are probably leftovers from earlier refactors. They suggest coupling to network and rich-edit code that the page doesn't have, and they make real dependencies harder to see. I'll drop only the directives the compiler confirms are unreferenced. I'll keep the Model, Localization.Keys, Controls and FlayoutFilter imports, and the `System.Windows` plus `System.Windows.Forms` pair.

The other edge case is extension methods or attached types that only resolve through one of these namespaces. Removing such an import would break the build or change overload resolution, so I still need to check each one. The same cleanup goes across the other function-manager files. No behaviour changes, so the real test is a clean build with no new warnings and the existing tests still passing.